When I open the data-entity selection dialog to import a new data source, with no existing data item, and pick an entity such as Demo.Order, its fields do not show up in the data-item tree. I should see the entity's properties listed so I can choose what to import.

In the DataEntitySelectDialog, the SelectedIndexChanged handler on cmbEntity looks up the entity through context.Engine.TryGetObject. It then, when the entity is not null, calls treeCtrl.InitTree(entity, isNew ? EditState.Add : EditState.Update, dataItem). When the dialog is opened for an import, dataItem is null, so the three-argument overload is handed a null item. That is probably why the tree ends up without the entity's fields. I have not checked how that overload deals with null, and it still needs a look. The two-argument InitTree(entity, EditState.Add) seems to be the entry point meant for a fresh tree. So when dataItem is null I will route to it, and keep the existing call for the edit case. That is narrower than making InitTree tolerate null, and it leaves the update path untouched.

The test should build a StudioContext on a temporary metadata folder and register a PersistentEntityInfo named Order in namespace Demo, with a String property Code. It then opens the dialog with a null item and isNew set, and sets TypeFullName to "Demo.Order". I assume that setter selects the combo entry, which still needs confirming. The test should find tvDataItem and assert that the first child of the first root node reads "Code".